Dragging an object along a single axis with the perimeter mouse-drag script snaps it onto z = 0, whatever depth it started at. Objects placed in front of or behind that plane jump to it as soon as they are dragged. A single-axis drag should move only the chosen axis and leave the object's depth where it was.

In the vertical-drag branch and in the `X` branch of `PerimeterMouseClickTran`, the new position is built with the two-argument `Vector3` constructor. That constructor sets z to 0, so every single-axis move writes z = 0 into `obj.position`. This happens with and without `Offset`. The existing comment even says so, but it is the bug: dragging along y should not touch x or z, and dragging along x should not touch y or z. The fix is to pass `obj.position.z` as the third argument in all four assignments, the same way each branch already keeps the axis it does not drive. I could instead carry z in `targetWorldSpace`, but that vector probably comes from screen-to-world conversion and may carry a camera-dependent z. The object's own z is the value I actually want to keep. I will also update the comment.

A test should place an object at a nonzero z, such as -5. A drag along y alone, and then along x alone, both with and without offset, should leave z unchanged. The dragged axis should follow the mouse, gated as before by the `mMin`/`mMax` checks.